The check for cube pairs with wedges and angled walls has its expectations attached to the wrong primitives. The cube/wedge pair is held to an exact area of 8 + √2 − 1, while the cube/angled-wall pair skips the area check. Swap them so each pair is checked correctly.

Right now CheckPair skips the area comparison for Cube with AngledWall by passing Nothing, and expects exactly 8 + Math.Sqrt(2) - 1 for Cube with Wedge. The comment says Nothing still checks overlap and scaling, so only the area assertion is at stake. The √2 term points to one diagonal unit-length face. My understanding, which I still need to confirm against the primitive definitions, is that this value matches the angled wall and that the wedge's area cannot be pinned down the same way. So the expectations are attached to the wrong primitives.

I only want to swap the two expectations. Loosening both checks to Nothing would hide real regressions, so I am not doing that. The Stair and Cube pairs above stay as they are. I should check that the area calculation for the angled wall actually returns this value, because otherwise the corrected check will fail. I also need to check that the wedge pair still passes its overlap and scaling checks.